Objects using the shared physics behaviour don't fall and land the same way. Per-object gravity and ground-slope settings appear in the Inspector and can silently drift from their defaults in scenes and prefabs. Every such object should use one fixed gravity and one fixed "counts as ground" threshold.

Right now `PhysicsObject` exposes two public fields, `gravityModifier` (default 1) and `minGroundNormalY` (default .65). Because they are public, Unity serializes them per instance, so any prefab or scene object can carry its own value. While airborne, gravity is scaled by `gravityModifier`. `OnCollisionStay2D` compares the first contact's normal.y against `minGroundNormalY`. A stray 0 or an odd slope value on one object makes it float or never ground, and nothing in the code shows that it was overridden.

I'll drop both fields and write the default values in directly: plain -9.81 times deltaTime, and a strict `> 0.65f` check. I could hide the fields or make them private, but they would still be knobs that invite tweaking, and the defaults are the behaviour I want. Multiplying by 1 and removing the factor are the same thing, so objects left at defaults don't change.

Anything that reads or sets these fields, probably subclasses or setup scripts, needs a look because it will no longer compile. Old serialized values in scenes just become unused.

A test should pin down two things. An object whose stored modifier was different now accelerates at -9.81. A contact normal.y of exactly 0.65 does not count as grounded.